The taxiway and gate maintenance form does not compile. Two background-worker handlers, one for building runway and airport data from XML and one for re-importing all taxiways, call routines and read fields that nothing in the project declares, and the code does not say what those routines are meant to do. The whole form is blocked by this one gap. Those handlers should be set aside with the other members already parked for the same reason, so the rest of the form builds. Their logic should be kept for when the missing routines are written.

This part of frmTaxiwayGateMnt holds the handlers for the two import workers. bkgwkrReadMakeRwysXMLAirports_DoWork sets gTaxiMntImportInProgress and then hands the worker to loadTaxiDatabase. bkgwkrReadAllTaxiways_DoWork does more. It resets a counter and reports progress 0. It opens the context's connection if the connection is not already open. It caches the user-modified Airports rows unless a flag is set. It then runs three whole-table deletes, on BoundaryPoints, Taxiways and Airports, with a 180-second command timeout. After that it calls loadTaxiDatabase and, depending on the same flag, loadAirportsInDatabase. At the end it calls bkgwkrReadAllTaxiways_RunWorkerCompleted directly and resets the cursor.

Both handlers depend on loadTaxiDatabase, and the second also depends on loadAirportsInDatabase. Members that lean on undeclared routines are being gathered into a separate piece of the class that stays out of the build. The button handlers are going there as well, and so is the DoWork for bkgwkrReadAptTaxiways in another part of the form. These two handlers belong with them. I don't want to write stub bodies for loadTaxiDatabase or loadAirportsInDatabase, because I would have to guess what they do. Guessing is worse here because the handler first wipes three tables, and a stub load after those deletes would leave those three tables empty. Setting the handlers aside keeps the intent visible and does no harm.

I am moving only the DoWork handlers. The ProgressChanged handler and bkgwkrReadMakeRwysXMLAirports_RunWorkerCompleted only update the UI, clear gTaxiMntImportInProgress and show the completion message, so they stay. That leaves the workers with completion handlers but no work handler. If anything still calls RunWorkerAsync on them, "Taxiway import completed." would show up right away with nothing imported. The likely starters are the import button handlers, and those are probably in the set-aside piece too, but I should search for RunWorkerAsync on both workers to confirm nothing live still starts them.

I also need to check that bkgwkrReadAllTaxiways_RunWorkerCompleted is declared somewhere that still builds. The removed handler calls it, but once the handler is gone nothing here should depend on it.

The set-aside code has problems to deal with when it is brought back. On a failed delete it exits without clearing gTaxiMntImportInProgress. It calls MsgBox and SetCursor from the worker thread. It calls the completed handler by hand, even though the worker will raise that event itself. None of that is touched now, because the code is only being moved, not changed, but it needs fixing when the missing routines are written.

To verify, the form should compile with no remaining references to the two removed handler names. The worker components should still have their ProgressChanged and RunWorkerCompleted wiring. Nothing still in the build should start these workers, or the user would get a false completion message.